On the My Account page, telemetry for the tabs is labelled inconsistently. The Password tab reports its name under "PrizeMoney" instead of "MyAccount". The Photo tab's audit string has a stray space ("MyAccount/ Photo"). As a result, analytics group and match these page loads wrongly. Both should report cleanly under MyAccount.

In the tab switch, every case sets a telemetry name with PZTelemetryService.SetName and then sends a PageLoad audit with SendAuditInfo. Two cases are off. Case 5 (Password) calls SetName("PrizeMoney", "Password"), although its audit string is already "MyAccount/Password". It was probably copied from the prize money page. The Photo case sends "MyAccount/ Photo" with a space after the slash. Any dashboard filtering on "MyAccount/Photo" would miss that event. The fix is to correct both literals in place so they follow the same "MyAccount" pattern as the other cases. Pulling the strings into shared constants would be a larger refactor than this needs.

I leave the other cases alone. Their strings may also deserve a look, since I've only checked these two. A test, if telemetry can be captured, should assert the exact category and audit strings sent for the Password and Photo tabs.